The nursing record forms refresh their data lists through BindDate, but each form passes a different enum type (DisposeStatus in one, ExecuteConditionType in another). The calls need to agree on one set of values so the forms keep compiling and keep binding and refreshing their lists as before.

In this form, BindDate gets DisposeStatus.Query on initial load and after saving a new record. It gets DisposeStatus.Save after an "UPDATE" save. The sibling form uses ExecuteConditionType.GetByLzxx for its reload and GetByPageIndex for paging. BindDate's parameter is probably becoming a plain integer code shared by these forms, so the enum arguments no longer fit. I am mapping them onto the same numbers everywhere. The query-style reload becomes 4 (Query here, GetByLzxx there), and the save/page-style rebind becomes 5 (Save here, GetByPageIndex there). That keeps the UPDATE/insert branching after save.

The main risk is choosing the wrong number. I still need to confirm what BindDate does with 4 and 5, and that after an update it keeps the current position as Save did. The sibling reload now calls GetPubList first, matching the order here. A test should load the form, save in both insert and update modes, and check that the list is re-bound and the right row stays in view.